The set of allowed internal "app://" notification actions is named as if it held protocols. It actually holds specific action URLs such as "app://support" and "app://update". The name misleads anyone reading the notification-action handling. It should be named for what it contains, with no change in behaviour.

The notification service keeps a static, case-insensitive HashSet called AllowedAppProtocols. When an action URL comes in, the service trims it and looks it up in that set. On a match it logs "Executing internal app action" and raises AppActionRequested. The entries are full action URLs like "app://support" and "app://update", not schemes. The name suggests a check on the "app:" protocol, which could lead someone to think any app:// URL passes. Renaming it to AllowedAppActions fits both its contents and the log wording. This is a pure rename: same entries, same comparer, same Contains check.

The field is private, so probably only this file refers to it. I'll still search for other uses before renaming. Similar renames are going into other code at the same time for readability, with no change in logic. A test should confirm that listed actions still raise AppActionRequested after trimming, case-insensitively, and that an unlisted "app://" URL does not.